Callers must write the nullable-date helpers in Wallet.Helpers as static calls, passing the date as the first argument, e.g. caculateDayLeft(voucher.EndDate). It should be possible to call caculateDayLeft, caculateDayLeftForRedeem and caculateDayForValidity directly on a DateTime? value. That reads more naturally and matches how other helpers in the code base are probably used.

These three public static helpers each take a DateTime? endDay as their first parameter. When endDay has no value, caculateDayLeft and caculateDayForValidity return early on the !endDay.HasValue check. Otherwise the helpers format a remaining-time or "redeem before" string. The only thing missing is call-site ergonomics: the methods cannot be invoked as endDay.caculateDayLeft(). Marking the first parameter with this turns them into extension methods while keeping their names, optional parameters and logic unchanged. Renaming the misspelled methods or adding wrapper overloads would break existing callers or duplicate code, so I leave the names alone.

This only works if the enclosing class is static and non-generic. The class declaration probably already meets that, but it still needs a look. Existing static-style calls keep compiling, so other files can move to the extension form gradually. Calling on a null DateTime? is fine because the value is passed in, not dereferenced. A test should check that the extension form and the static form return the same string for null, past and future dates.